The coupler classes, starting with CSC1, still import and implement types under the AlroLix namespace, such as AlroLix.DALDETIA.ICouplerTS and AlroLix.Interfaces. Those shared interfaces now live under MPModel. Until every coupler refers to the new namespace, the coupler project cannot build against the shared library.

CSC1 pulls in AlroLix.DALDETIA and AlroLix.Interfaces with using directives. It also names AlroLix.DALDETIA.ICouplerTS fully qualified in its base list, next to ICoupler and ICouplerInternal. The shared interfaces have moved to the MPModel root namespace, so those references will stop resolving. The fix is to point the usings and the qualified interface name at MPModel.DALDETIA and MPModel.Interfaces. The class shape and base list stay as they are.

I could add using aliases or a global shim so the old names keep compiling. That would leave AlroLix references scattered around and hide the move, so a straight rename across all coupler files is cleaner. The same edit is needed in CTC2Spy, CMC1, CMCL1, CTCL1, CTC3, CTC3Spy, CCSWP, CMHC6, CC3, CMP007 and CSCL1, including the fully qualified ISynchCommunicator in constructors. A whole-project search for "AlroLix" should turn up nothing afterwards. A build, plus a check that each coupler still resolves as ICouplerTS, should pin this down.